In InterviewServiceInteropManager, the static field that holds the singleton is named `_mapper`, even though it holds the manager's own single instance, not a mapper. That misleads anyone reading the class. The field should be named for what it holds, and behaviour should not change.

The class is a sealed singleton. Its static constructor builds the single InterviewServiceInteropManager and stores it in `_mapper`, then fills `_interop` from Interop.InterviewServiceInterop.Instance(). The public Instance property returns `_mapper`. The name suggests some mapping role the object doesn't have, which is confusing next to a property called Instance. Renaming the field to `_instance` makes it plainly the backing store for that property.

The field is private static, so the rename can't reach other code. The only references I need to update in this file are the assignment in the static constructor and the getter. I'll leave `_interop` and the order of initialization alone, and the public Instance property keeps its name and type, so callers are unaffected. This is a pure rename with no change in behaviour, so a test would only need to confirm that Instance still returns the same non-null object on repeated calls.